The first call to RxTextInputProxy.NewInstance scans every type in every loaded assembly and calls the public static Init of any proxy subclass it finds. That search is slow and its result depends on which assemblies happen to be loaded. Platforms should register their text input proxy explicitly at startup. Until one has registered, NewInstance should keep returning the in-memory base.

Today NewInstance checks s_instanceGenerator. If it is null, RegisterPlatformProxy walks AppDomain.CurrentDomain.GetAssemblies(), calls GetTypes (or takes e.Types from a ReflectionTypeLoadException), and looks for a non-abstract subclass of RxTextInputProxy with a parameterless public static Init. It invokes that Init, and stops once a generator is set. The cost lands on whichever caller first asks for a text input proxy. The outcome is unpredictable: it depends on assembly load order, on whether a type fails to load, and on whether a linker stripped an Init that nothing references. It also pulls System.Reflection into a core UI class. The Android activity already calls Init for other platform services at startup, such as the Google Play and Samsung purchasing ones. So the cleaner route is to add game.ui3d.core.RxTextInputProxy_Droid.Init() to that list and drop the scan completely. I don't want to cache the scan result or narrow it to certain assemblies, because that would keep the fragility.

With the scan gone, NewInstance only returns s_instanceGenerator() when a generator is set, and otherwise a plain RxTextInputProxy. The doc comment needs the same update, and the System.Reflection using can go. Other platforms that relied on discovery probably need an explicit Init call too. That still needs a look. A test should check two things: NewInstance returns the base type when nothing has registered, and it returns the registered proxy after Init.